The generic cached-document class cannot hold content of its own type parameter: its content is fixed to a pending selection-list response, whatever T is. It should hold any typed object, so that typed documents work for more than one response type.

Today DocumentPOCO<T> is generic in name only. RawContent is a Task<SelectionItemBasicInfoListResponse>, so the class pulls in a selection-specific namespace, and every other T is meaningless for the content. Only RetrievalTask, a Func<Task<T>>, actually uses T. The class also declares its own DocumentId, LastSynced, IsLocalDataAvailable and DidRetrievalTaskFailed, which probably repeat what DocumentBase already carries for raw-text documents. I'll derive from DocumentBase and drop those copies. I'll redeclare RawContent as T and RetrievalTask as Func<Task<T>>, using new to hide the base members. I'm choosing this over a separate, unrelated class so that shared sync bookkeeping lives in one place. CheckForLastRefreshTime, MinutesToRefresh and DidFetchFromServer stay here, and a short summary documents the freshness rule.

Because of the hiding, a reference typed as DocumentBase sees the base RawContent and not the typed one. Callers that handle the document through the base need a look. So does any code that awaited RawContent as a Task, since it now holds the resolved value. Tests should check that a stored T round-trips through RawContent, and that it reads as fresh only while CheckForLastRefreshTime is set and LastSynced is less than MinutesToRefresh old.